When the player switches language, the settings menu re-translates setting labels and keybind names from the old per-entry fields (a `label` on settings, `barebones.name` on keybinds). Settings and keybinds now describe their display name through a single localized name. The menu should take its translations from that name, so that language switching keeps updating every label.

Both reload paths in this menu walk `keys` and `keybinds`. For settings they call `TranslateTo` on `kvp.Key.label`. For keybinds they set the `keybindName` label from `barebones.name`. The first path logs an error when `barebones` is null. The second overload, as its comment says, has no null checks. Settings and keybinds now carry a `Name` of type `DefaultableLocalizedString`, which exposes a `TranslationKey`. There is also an extension, `TranslateTo(TextElement)`, that sets a label from that key. So I point both paths at `Name` rather than keeping `label` and `barebones` around.

For keybinds I pass `Name.TranslationKey` to `SetTranslatedText`. For settings I use the new `TranslateTo` extension. The null check in `Reload()` moves from `barebones` to `Name`, and I leave its logging and early exit as they are. The other overload still skips dividers and still has no null guard.

Any other code that reads `label` or `barebones.name` still needs a look. A test should switch language and check that each setting label and each non-divider keybind label ends up with its `TranslationKey`.